On Mono, where the ClickOnce assemblies are not present, asking whether Elredor is ClickOnce-deployed fails because System.Deployment cannot be loaded. Callers should get a plain false there, without each of them having to guard against the missing framework first.

Right now the IsClickOnceDeployed property reads System.Deployment.Application.ApplicationDeployment.IsNetworkDeployed directly on first access and caches the result. On a runtime without System.Deployment that reference probably makes the JIT fail to resolve the type when it compiles the property getter, so the failure happens before any check inside the getter could run. One caller already works around this by testing Type.GetType for the assembly-qualified name before reading the property. I want that test inside the utility itself, so that caller can shrink to just IsClickOnceDeployed.

I probe the type by name first. Only if it resolves do I call a separate method that reads IsNetworkDeployed. That method is marked NoInlining, so compiling the getter does not touch System.Deployment, and that method is compiled only after the probe succeeds. A test should pin down two things: the value is false when the type is absent, and it still reflects IsNetworkDeployed when the type is present.